The guild screens cannot do several things players and admins need. A player cannot apply to join a founded guild from the guild list, and cannot sign up for a guild still being founded. A leader cannot disband their guild, and a member cannot volunteer to become leader. Admins cannot see reports filed against guilds or read a single report. The member list also shows no current contribution for each member. These should all work against the server, with the screens updated on success and the usual failure tip shown otherwise. At login, the player's guild overview and the report list should be loaded.

FamilyManager already talks to the server for guild data. Each request builds a CSPKG, sends it with SendCSMsg, and handles the reply in a delegate. That delegate checks the reply with IsAnswer, then passes iResult to CheckResult. On failure CheckResult shows the FAMILY_OPER_FAILED bubble tip and returns false. The member list parser copies name, level, position and the history totals from each entry, but it never copies dwContribute into info.contribute. That is why current contribution shows empty. It is a one-line fix next to the other fields.

For the missing operations, I'll follow the same request pattern instead of adding a separate message handler. Every reply then gets the same IsAnswer and CheckResult treatment and the same failure tip. Each operation also needs its request and reply classes and CSCMDID values. The stBody members for them must exist as well. Those live in the protocol side, not in this class.

For joining a founded guild, the reply carries the new apply state and an out-time. I'll find the matching row in mCreatedList by the requested familyId, write bApplyState and ullOutTimeSec into it, and raise ApplyJoinFamilySucess with that row. The screen can then redraw just that row. I match on the id I sent rather than on the reply's ullFamilyGUID. Guild ids are probably unique in the list, so the loop does not need to break early. This class only hands out mCreatedList through GetFamilyCreatedList. Whatever fills it with founded guilds still needs a look, or the join will update nothing.

Signing up for a guild being founded gets a null guard on the info passed in. On success it sets aplyStatus to FAMILY_CAN_APPLY_STATE_APPLY and raises an event carrying the guild id. Volunteering for leader only needs the failure tip, so its success path does nothing here.

Disbanding needs the most care. The player's guild state has to go back to having no guild: status becomes FAMILY_STATUS_REVOCABLE, belongInfo is reset, myfamilyBriefInfo becomes null, mRights becomes 0, and mMemberList is cleared. I'll raise a dedicated familyResetMemberListEvent instead of FamilyMemberListChangeEvent. Listeners of the normal change event probably expect a guild to still exist and would try to redraw a list that no longer has one. A separate event lets screens close or switch to the no-guild view. On a failed reply none of this state is touched.

The report list is rebuilt from the reply. The array itself may be null, and individual entries may be null, so both are skipped. The names go through StringHelper.BytesToString, and FamilyComplaintListChangeEvent is raised once the list is rebuilt. A single report is found by guild, reporter and time, and its text is shown in the common message box. For login, I'll add two small entry points: one asks for the brief info of my guild, and one asks for the report list. The login flow still has to call them, which is a change outside this class.

Tests should pin down several things. Member parsing fills contribute. A successful join changes only the matching row and fires the event with it. A failed join changes nothing. A successful disband clears the member list, the rights and the brief info, and fires the reset event. A report list with null entries yields only the valid ones.